Stage code picks theme colours from StageUtils.styleColors and GetStyleColorStr by bare numeric index (1, 2, 3 and so on). The numbers don't say which colour role is meant, and a reordered palette would silently break it. The status text and grid feedback should name the role they want.

In the find-difference stage's top text, the wrong-count and the low-time countdown (when curTimer is not above 3.999) are wrapped in a colour tag built from GetStyleColorStr(1). The same magic index 1 appears in the find-colour stage and in the grid click feedback for a correct pick. Index 2 is used for wrong or shown cells, 3 for borders, 4 for the normal grid fill and 0 for reset finger sprites. I'm giving these slots role names in StageUtils: StyleNormal, StyleHighlight, StyleWarning, StyleDisable and StyleNormal2nd. Every stage then uses those names instead of literals.

An enum would need casts at every array access, so plain int constants keep the call sites minimal. The values must equal the old literals exactly, so nothing visible changes. Here both indices become StyleHighlight. I should grep the other stages for leftover numeric indices. A check that each constant maps to its old index keeps the rendered colours the same.